When an output file cannot be created, the solver does not stop with that failure. It records a message, carries on, and then fails with an unrelated null-argument error. Any file that was already opened stays open. If a run throws partway through, the listing written so far is lost because the writer is never closed. The excavation echo also blanks the wrong tail slots of its last row. On top of that, a linear step can keep iterating when it should stop after one correction. Failures should surface as their real cause, with everything closed and flushed.

The current code creates the `out` stream and the `dis`/`sig`/`pr4` streams inside try blocks. Their catch only sets `s2dMessage` and falls through. The next line wraps the stream in a `StreamWriter`, so a null `fs6` or `fs17` produces an `ArgumentNullException` that hides the real failure. The reader `fr4` and any stream that did open are left dangling. I will keep the message, close whatever is already open (`fr4` for the listing, `fs17` and `fs20` if they were created before the failure), and rethrow. The caller then sees the original I/O error. Swallowing the error and returning early would also avoid the null writer, but the caller would then get a silent half-run. Rethrowing is what the other file's open-failure handlers are also moving to.

The main body writes to `fw6` and closes `fw6` and `fr4` only at `endLine`. Any exception in between, such as the new rethrow from the `dis` opening, skips those closes. The listing is then never flushed. I will wrap the body from the authorization check through `endLine` in a try/finally that closes both. A test should block each output file in turn with a directory. It should check that an exception other than `ArgumentNullException` comes out. It should also check that when `dis` is blocked, the `out` file still holds the iteration text written before the failure.

In the excavation echo, `m2[i2]` is filled from `ielexc[i3 + i2]`. When the row runs past `ne - ne_exc`, the trailing slots must be zeroed. The valid count in that row is `ne - ne_exc - i3`, so zeroing should start one past it. The present start, `i3 + 15 - ne + ne_exc + 1`, mirrors that count from the other end and blanks the wrong slots. An echo of a list close to its limit should report the full count. The `ie2` array in the model data gets nine spare slots for the final row; that change is elsewhere.

Finally, the shortcut on iteration 2 with `ichang == 0` is skipped when `njudge` is already 1. In that case a linear step probably goes on to measure imbalance and iterate further instead of stopping after one correction. I will drop the `njudge != 1` guard so the shortcut always sets `njudge = 0` and returns. I will also update the comment to match.